The shutter display converter no longer builds against the updated CnaClassLibrary. The `ShutterModeType` members it uses have been renamed (the same renaming that hits `DiagnosisStatus` and `CommandModifier` elsewhere). It needs to use the current names while showing exactly the same shutter text as before.

Today the converter derives a `ShutterModeType` from the incoming flags. A valid, true slow-shutter flag gives `SlowShutter`. Otherwise a valid, true manual flag gives `Shutter2`. Anything else gives `Shutter1`. The switch then shows "Shutter   " for both `Shutter1` and `Shutter2`, and "Slow Shutter   " for `SlowShutter`. The enum those names came from has changed, so I map them one-to-one. The fallback becomes `OFF`, manual becomes `SHUTTER` and slow shutter becomes `SLS`. This matches how the overview control now uses `OFF` in place of `ST_AUTO` and `SHUTTER` in place of `ST_ON`.

I deliberately keep the grouping the same, so `OFF` still shares the "Shutter" branch with `SHUTTER`. This is a naming migration, not a behaviour change. The earlier part of this method, before the flag checks, may refer to other members such as ECS. That part still needs a look so it matches the new names. A test should feed each flag combination (slow shutter, manual, neither, and invalid values) and check that the produced text is unchanged.